The statistics page can crash when it opens. If the owner has no events, picking a default year fails on the empty year map. Separately, the tickets-sold summary can read today's date before it has been set. The page should open cleanly in both cases, with an empty picker and chart when there are no events.

Today the constructor starts determinaEventi and generaData without awaiting either. generaData is probably what sets oggi. mostraBigliettiVenduti awaits FunzioniFirebase.getData() but throws the value away, then builds the year and month keys from oggi, which may still be unset. The simplest fix is for mostraBigliettiVenduti to use the value it already awaits: convert it with UnixTimeStampToDateTime and assign it to oggi. That way the date no longer depends on which task finishes first. Awaiting both tasks in the constructor is not an option, because constructors cannot await.

In the year setup, anno_corrente = anni_impaginato[0] throws when there are no events. I'll return early when anni_impaginato is empty. generaGraficoBarre then never runs, and the picker and chart stay empty. The constructor comment needs to describe the new ordering. A test should open statistics for an owner with no events and check that it doesn't crash. It should also check that the tickets summary uses the fetched date even when generaData hasn't finished yet.